The alphabet book view has three date columns: birth date, arrival date and departure date. They are still declared with the old combined cell-style value for dates. Date formatting is becoming an option of its own, separate from the cell style. These columns need to follow the new split so they keep showing plain dates and the view still builds.

The alphabet book's ClassDisplayStyle is built from captioned strings plus three FieldDefinition entries, for BirthDate, InDate and OutDate. Each of those passes CellStyle.Date as its fourth argument, so "display this as a date" is folded into the cell style. The way FieldDefinition describes a column is changing. The cell style is meant to keep only its visual role, and the date-versus-datetime rendering moves to a separate DateTimeFormat argument. For that reason I'm switching each of the three entries to CellStyle.Ordinal plus DateTimeFormat.Date. Every other column stays as a captioned string. I'm not turning them into FieldDefinition calls, because only these three need a format.

I could leave a Date member in CellStyle for compatibility, but then there would be two ways to say the same thing. It's better to update every caller. Other views that use CellStyle.Date probably need the same edit, and I should search for them. The Ordinal style should look the same as an ordinary cell so the layout doesn't change. A test or a quick check should confirm that the three columns show only the date with no time part. Empty OutDate values for students who haven't left also need checking, as they shouldn't show a default date.